Three broker behaviours are wrong today. First, if a client already subscribed to a topic tries to subscribe again with CreateNew and is refused, it silently stops getting events on the topic it still holds. Second, the broker info printout has no list of connected clients, so two clients sharing a class cannot be told apart. Third, when the last subscriber of a topic disconnects, the topic stays behind, so a later CreateNew on that name fails. A refusal should leave existing delivery intact, the printout should list each client with its class, and unheld topics should go away.

In the client-side subscribe path, the handlers for a topic are put into d_handlers before the broker call, so nothing the broker forwards is lost. If the call throws, RemoveHandlers(topic) runs. That is right for a first subscription. But when the client already held the topic and a second CreateNew is refused, it wipes the handlers the live subscription still depends on. I keep installing before the call, because the existing comment relies on that ordering. I also look up the previous pair with FindHandlers first. On failure I restore that pair, or remove the entry only if there was none. Both happen under the d_handlers lock.

On the broker, print(sb) returns the builder untouched, so its part of the BROKER_INFO "print" property adds no client lines. I'll append one line per entry in d_clientsById, giving the client id and class. GC() is currently empty, so topics outlive their subscribers. I'll walk the topics and close any whose InternalTopicId has no subscriptions left in d_subscriptions. CloseTopic changes the topic collection, so I iterate over a copied list from a new accessor on the topic store, not over the live dictionary. Which paths call GC, and whether it runs on the disconnect path, still needs a look.

The tests should cover three things. After the refused CreateNew, a publish on "m" must still reach the client. In the query test, a second client connecting as "a" probably gets the id "a-1". The text between the "Clients:" and "Subscriptions:" headers must contain both "  a class=a" and "  a-1 class=a". That relies on those headers framing the section as the test expects. Finally, after b, the only holder of "orphan", disconnects, a's CreateNew on "orphan" must succeed.